The crafting table in the PlayingMobile test scene uses a plain recipe manager, so recipe time and price are never driven by split tests. The scene should let a recipe's minutes and cost come from experiments. That way the integration can be checked through a real scene rather than in isolation.

Today the scene builds its "Crafting" object with a plain RecipeManager, so the recipes keep whatever minutes and cost they are authored with. The new store test expects Bread to come out at 2 minutes and a cost of 3, and Planks at 0 minutes, all read through GetComponent<RecipeManager>(). That only works if the experiment-driven manager is a RecipeManager subclass, which is probably true of RecipeExperimentManager and still needs a check.

I'm swapping the component in place instead of wrapping it, so existing lookups like search keep working. The manager needs a variantName prefix, "Recipe ", and a prefab template for each recipe's experiment object. I'm guessing the template's layout is one SplitforceVariant and two SplitforceNumberExperiments, one for time and one for price. The order of those two likely matters, and I still need to confirm it. Separately, the pig gets an item-drop loot split test, and the Creature death handler now calls AttemptDrop. The test should pin both the recipe values and the loot count of 2.